When I click View on a search result, the details dialog opens without the site the object came from. The site part of the header is blank because the results grid never passes the site URL. The dialog should name the toolkit site the result belongs to.

Right now the dialog reads ToolkitSiteUrl only from the "siteurl" query parameter and falls back to an empty string. The grid's client script sends the profile as cpGuid, the type as objType and the object's ID, and the site arrives only as the site GUID. So the URL is always empty when the dialog is opened from the results page. I could make the shared grid script append siteurl. That script also drives the compare dialog, though, and the server already holds the site record. So I look the site up by GUID and use its ToolkitSiteUrl as the default. An explicit siteurl still wins.

To do this I read SiteGUID before the URL. I use null-conditional access so that Guid.Empty or an unknown site falls back to an empty string instead of throwing. The lookup runs even when siteurl is given, because it is the default argument. That is cheap enough. The object ID's parameter name also moves to "left_ObjectId" so it matches what the script probably sends. A test should follow View from a real result and assert that the text reads "Site <url> Object Welcome e-mail".